The ruby fly, and the other features gated on game mode, compare against inconsistent game-type names. In the regular play mode the fly should reset, schedule its gems and roll the bot check. Every feature should check the same single value for that mode.

RubyFly gates three behaviours on `gm.sm.gt == SpawnManager.game_type.normal_dungeon`. These are the initial `Reset()` on setup, the bot-checker roll, and the switch case that sets `flytime_origin` to `Random.Range(60, 70)`, which is 60 to 69 ticks. The sibling scripts compare against other names. RubyChanger also uses `normal_dungeon`, MailManager uses `game_type.normal`, SkillManager uses a bare `gametype.field`, and Version_Check uses `GSFlag.Play`. The mode these checks mean is probably the one `SpawnManager.game_type` calls `field`. If so, `normal_dungeon` either does not compile or never matches, and the fly would never arm in regular play. I still need to confirm that against the enum. I'll switch all three spots in RubyFly to `SpawnManager.game_type.field`. I won't add an alias, because a second name for the same mode is what caused this drift.

Other modes keep whatever the rest of the switch does. The 5% chance (`botCheckerChance > rand2`, with rand2 from 0 to 99) stays as it is. Four other files need the same rename. Tests should check three things in the field mode: `Reset()` runs, `Open_BotChecker` can fire, and flytime falls within 60 to 69. In any other mode, none of these should happen.